Some helper methods carry needless temporaries. Network stores the availability result in a local just to return it, and NavigetaToString copies Query into a local before looking it up. Tidy these so they read plainly, while keeping their current behaviour exactly as it is.

Network calls NetworkInterface.GetIsNetworkAvailable, puts the result in ret and returns it. That local adds nothing, so I return the call directly. NavigetaToString copies the static Query into _query and calls TryGetValue on the copy. The copy is only a second reference to the same dictionary, so calling TryGetValue on Query directly behaves the same. If Query is still unassigned, the null reference is thrown either way, as the existing comment warns.

I am keeping the lookup's odd contract on purpose and leaving it out of this tidy-up. TryGetValue writes into name, so an unknown key comes back as null and not as the name itself. Changing that would alter behaviour for callers. The surl assignment elsewhere gets the same kind of tidy-up, since url.Text is already a string. A test should pin down that a known key returns its mapped value and that a missing key returns null.